The wizard tests can open a wizard and click its steps, but they cannot close one or look at a dialog that a wizard brings up. This matters because closing a wizard, and any confirmation it shows, still goes untested across the application wizards.

The test helpers already find a wizard's RALVONOWizardFlowBar and use it to click a step and to read the step being shown. Closing is different. The close tab is drawn at the right end of the same bar and is not a child control I can click. So I raise Control.OnMouseUp on the bar through reflection, with a left-button MouseEventArgs placed near the right edge and at mid height of its ClientSize. Clicking an item goes through the flow bar's own code. This reaches the hit-test the user actually triggers, and I do not have to make anything inside the bar public. The offset of 10 pixels from the right edge assumes the close tab is at least that wide. I still need to check the bar's layout to confirm it.

Closing may bring up a confirmation or another form. To cover that I add a generic lookup that searches Application.OpenForms for a form that is visible and of the requested type, and returns null when none is open. Tests should check that a click on the close tab removes the wizard from the WizardPanel, so that WizardSteps.Wizard becomes null. Where a wizard asks before closing, tests should also find the expected dialog.